The 收入报表 (income report) form cannot show its income-versus-expense comparison. For a chosen month (yyyy-MM) or year (yyyy), the user should see each month's income total, expense total and their difference next to the period summary, so earnings can be checked against spending.

The report form asks the income BLL for a per-month income/payout match table, which it binds to gListIncomeStatisticsMatch. It also fills the summary labels from the payout BLL. The income BLL class offers GetIncomeStatsData-style stats and GetIncomeTrend, but it has no method for this match table. The form is also being changed to set UserAcc and RcvYearMonth instead of CommId and DateStart. So the BLL needs a method that takes an IncomeTallyModel and returns a DataTable. I keep it as a plain pass-through to dal, the same pattern as its neighbours, because the SQL belongs in the DAL.

In the DAL query, income months are stored as yyyy-MM and payout months as yyyyMM. That is why the period is normalised twice, and why months that have only expenses still appear, through the UNION. Tests should pin down three things: a yyyy period returns one row per month that has any activity; a month with only payouts shows rcvAmt 0; and balance equals rcvAmt minus payAmt. The summary method on the payout side comes in alongside this.